On a team's schedule page, a fan who favorites a schedule and then taps "Remove favorite" without leaving the page cannot remove it. The remove needs the favorite's server id, and the page only knows that id when the favorite came from the previous page's list. Favoriting followed by an immediate removal should work.

The page keeps FavoriteScheduleId, which the delete call needs. Today only the constructor sets it, from the favorite list passed in by the previous page. When the user favorites from this page, the success branch shows the alert, sets IsFavorite to true and refreshes the Home and Schedule pages' lists, but FavoriteScheduleId stays at its default of 0. A later remove on the same page then sends an id that matches no real record.

The add call's response, ret, probably carries the created record. So I'll deserialize it as LorvaRel.Objects.FavoriteSchedule and store its FavoriteScheduleId right there. I could reload the favorite list instead, but that costs an extra request for data the response already gives. I should still check that ret really is that record shape. I'll also update the comment on the property. The test should follow a team, remove it on the same page, follow it again, and assert that the removal alert appears.